The indexing report misbehaves in three ways. With no "modified to" date, generation fails instead of having no upper bound. Deleted documents are always dropped, but callers sometimes need them in the report, so this should be a choice made per request. Checking some malformed email addresses against the address pattern can take far too long and stall the report. The wanted outcome is an optional end date, optional exclusion of deleted documents, and email checks that finish quickly with the same accept/reject results.

Right now `Handle` filters `_indexingReadModel.DocEntities` on doc type, `CreatedOn >= modifiedDateFrom`, `CreatedOn < modifiedDateTo!.Value.Date.AddDays(1)` and `Deleted == false`. The null-forgiving `.Value` throws whenever `modifiedDateTo` is null, so a missing end date crashes the report. I'll compute the exclusive upper bound once, as the day after the end date's `Date`, into a nullable local. The filter then applies it only when it is non-null, which keeps the end day fully included. The deleted check becomes conditional on a flag on `request.ReportConstraint`. That property has to be added to the constraint type, and its callers need checking so existing reports still drop deleted rows. The from-date reference is named `modifiedFromDate` here, so I need to make sure it matches the variable declared earlier in the method.

The email pattern's domain label is `[0-9a-z][-0-9a-z]*[0-9a-z]*\.`. The second `[0-9a-z]*` is fully covered by the `[-0-9a-z]*` before it, so the two stars can split the same run of characters in many ways. On a long label with no match, the engine tries those splits one by one and backtracks badly. Dropping the redundant star leaves the accepted language unchanged, because anything the second class matches the first class already matches. Adding a match timeout would only hide the problem, so I won't do that.

Tests should cover several cases. A null end date returns documents created after the start with no exception. A document created late on the end date is included, and one from the next day is not. Deleted documents appear only when the flag is off. A long malformed domain fails the pattern promptly, and ordinary valid addresses still pass.